Several chart problems need fixing. A saved chart asks for an interval that its date span doesn't offer, such as months over ten days, weeks over three days or hours over twenty days. It should draw by days without error rather than fail while picking the detail level. Reloading the last downloaded chart breaks when that group has since been deleted, and it should instead load quietly. CSV export of a continuous-days chart dates its rows a week apart, though they are days. A write failure during export disappears silently, and it should be reported to the user.

The detail-level combo is filled according to the span, intTotalSeries. In the branch for short spans, Days and Hours are always added, and Weeks only from 7 up. Months never appears there, yet the existing comment notes that the ByPeriodsOfMonth case reads Items[3]. In the longer-span branch, Days and Weeks are always added and Months only from 28. The note there says any interval other than Weeks or Days falls to Items[2], which exists only in that case. So a stored PieChartInterval of Months under 28 days, Weeks under 7 days, or Hours on a long span points the selection at an item that isn't there. That is probably an index error surfacing through the error message box.

I'll normalise the interval before the combo is built rather than guard every selection index. When the span has more than one series and the interval is Hours with more than 15 series, Weeks with fewer than 7, or Months with fewer than 28, it becomes Days. The comments note this matches what ChartParams' zoom does, so the chart looks the same whichever path reaches it. Patching each Items[n] lookup would still leave the chart drawn at an interval the combo can't show. The intTotalSeries > 1 guard keeps single-point charts untouched. I'll update both combo comments, since Months is now never requested in the short branch and Hours never reaches Items[2] in the long one.

In LoadLastChart, the group branch calls GetGroup with the stored id and reads drAux["IdGrupo"] directly. A group removed after its download yields a null row, and the conversion throws. Wrapping everything that depends on the row in a null check lets the load continue without that group. What the later code does with the unfilled LastChart fields still needs a look, but the goal is no error message.

ExportToFile builds each CSV row from dtFrom1 plus an offset chosen by PieChartInterval. Cont_Days currently falls through to the Weeks case, so row n is dated 7 × (n − 1) days after the start. Cont_Days points are daily, so it belongs with Days. The Weeks case is otherwise unchanged. Separately, the inner try around writing the file has an empty catch, so a failed write leaves the user thinking the export succeeded. It should route through MisarelMessages.MsgError.UnexpectedError like the outer handler does.

For tests, I'll loop over the three offending interval and span pairs with VChartApply. In each case no error should be answered, and the first series should hold daily values 11 upward, one per day. For the deleted group, I'll set LastDownloadManualItem to an id that doesn't exist and expect LoadLastChart to produce no message. The existing export test then runs once for Days and once for Cont_Days by saving General.LastChart.PieChartInterval before each export. Both should give the same header and three consecutive daily rows.

For the export error, I'll create a folder named like the target file so the write fails, and expect "Error;" to be answered. Both the folder and the UI culture must be restored afterwards. Moving the culture reset to the end of the test keeps the list separator stable across every export.